Opening recordings has several faults. If a decoded copy from an earlier run is still next to the recording and is longer, its leftover bytes get read with the new data. The per-item minimum and maximum shown for each frame start at zero instead of at the real values, so all-positive data reports a minimum of zero. A recording with no frames is accepted, and in one format it crashes on a division. A broken header throws and leaves the decoded copy on disk. Reading should use only the fresh data, report true running min/max, refuse empty recordings, and always clean up.

The reader decodes the source file into a sibling file named path plus "_tx", then reopens that copy to parse it. The copy is opened for writing with FileMode.OpenOrCreate, which keeps an existing file's length. If a copy from an earlier run is longer than the new decoded output, its tail survives. Later size-based reasoning then sees bytes that don't belong to this recording. Switching to FileMode.Create truncates on open, so the copy holds exactly what was just written. I prefer this to a separate delete step before opening.

Cleanup of the copy happens only at the very end: fs.Dispose() followed by File.Delete(path + "_tx"). Any exception thrown while parsing headers skips both, so the handle leaks and the copy stays behind. A corrupt string length that indexes past a buffer is one such case. I'll wrap everything after reopening the copy through the min/max pass in try with that dispose-and-delete in finally. I don't want a catch here: callers should still see the original exception, and the only goal is that nothing is left on disk. The early returns through RejectFile also now pass through the finally. Disposing a stream twice and deleting a file that no longer exists both do nothing harmful, so that should be fine. I still need to confirm what RejectFile itself does with the stream.

Both frame-count checks currently reject only countFrame < 0, so zero frames slip through and produce an item with nothing to show. I'll tighten both to <= 0. The tail-based parser is a separate case. It computes m_TrigFramePt as m_RightLintPt * indexTrigger / countFrame in integer arithmetic. m_RightLintPt is 0, but dividing by a zero countFrame still throws. So I'll reject there when countFrame is 0, before the division, through the same RejectFile path.

The per-frame min/max loops, in both the G2RV2/G2RV3 branch and the other branch, seed dMin and dMax with 0. Any series that never crosses zero therefore reports a bound of 0. Seeding dMin with double.MaxValue and dMax with double.MinValue makes the first real value set both. double.MinValue is the most negative double, which is what I want here. Frames that show "-" probably don't update the running values. I should check what gets printed if every frame before a given one is skipped, since the seeds would then still be the extremes.

The test should write a small recording with one item and frames 10 then 20, plus a deliberately longer zero-filled "_tx" next to it. It should assert that the min strings are "10","10" and the max strings are "10","20". That covers both the stale tail and the seeding. Writing the same item with no frames must give countItem 0. Finally, corrupting a header-string length so parsing throws should raise IndexOutOfRangeException, and afterwards the "_tx" file must be gone. The test helper needs a way to pass the unit text, so the first recording can be written with an empty unit.